The stub code still uses the old type names: RC for result codes, Position for the ManageEvent return, and a STORAGE alias that stands for int. These should become ErrorCode and FitAlignment. Signatures should use plain int and readable parameter names, so the stubs match the renamed API and still compile.

In this composer class, ManageEvent returns default(Position), and the override AddOperSettings takes a STORAGE position_config and an IniFile ord and returns default(RC). STORAGE is only a using alias for System.Int32, so the alias adds no meaning. The result type is being renamed to ErrorCode across the codebase, with matching edits in the strategies and workers files. This override therefore has to follow its base declaration, which probably already uses ErrorCode and int. That still needs a check, or the override will not compile. I also have to confirm that FitAlignment is the correct replacement for Position here.

I write plain int and drop the STORAGE alias from the usings. The other files sharing this header lose it too, so the alias should not survive anywhere. I rename the parameters to position and ini. The behaviour does not change: both methods still return defaults and ignore their arguments, and I update the doc comment to say ErrorCode. A test should show that AddOperSettings returns default(ErrorCode) for any position, including when ini is null.